The back of the cheque has no way to take its size and signature zone from a bank's saved template. Each bank stores these in centimetres, so the verso preview can show the wrong geometry. It should size itself from the bank, in millimetres, to match the printer.

Today usrCHEQUE_Verso has setters for CHEQUE_Size and ZONE_Signature, and Actualiser only invalidates, so several settings collapse into one Paint. Nothing fills those values from a bank record, though. The bank's sData holds the cheque width and height and the signature X, Y, width and height in centimetres, as entered on the bank edit form. The control works in millimetres because that is the unit the printer converts from. I'll add a single entry point that takes the sData, converts each measure through ModConversion_Cm.ToMm, and assigns the size and the rectangle. I'm mirroring what the recto control gets, but the verso only needs the signature zone, not the amount, order, city, date zones or currency names. Going through the existing property setters, not the fields, should keep the one-repaint behaviour.

Conversion and rounding into integer Size and Rectangle values depend on ToMm's return type, so fractional centimetres like 17.5 need a check. A test should feed a template with known centimetre values, then assert CHEQUE_Size and ZONE_Signature come out in the expected millimetres.